The dragons menu built in the cave's UI has no buff upgrade parts. There is no per-buff view with upgrade dots and an upgrade button, and no upgrade dialog showing a buff's old and new values, its price, and apply and cancel. This is part of the "Power-ups: use a buff in a level, upgrade a buff" issue. Players need to be able to upgrade buffs from the dragons menu.

Today DragonsUI builds the dragons menu panel: the preview widget with its view positions, then `menu.DragonParameters = Parameters(menu)`. Nothing fills `menu.BuffsView` or `menu.BuffUpgradeWidget`, so the buff upgrade UI has no children or references. This builder already follows a per-issue pattern on the entry side, where each issue's additions live in their own file and hang off a `static partial void` hook. I want the same here. I'll declare `static partial void BuildBuffUpgrade(DragonsMenuPanel menu)` in UIScene and call it right after the parameters are built. The buff code then lives in a separate file, and if no implementation exists the call just compiles away.

That separate file needs the existing helpers. It needs `Rect<T>` to make RectTransform children and `Price` to build the upgrade dialog's price widget. Both are private to DragonsUI right now, so I'll make them `internal` rather than copying them. The level HUD's buff buttons will reuse a shared per-buff view builder in the same way. I should check that making them internal doesn't clash with any other partial member of the same name. A test should confirm that the built menu has one view per PowerUpId, each with five dots and an upgrade button, and that the dialog's name, stats and price references are wired.